On a freshly set-up database, typing a quantity into a line of a new retail bill does not stick. Entering 3 for an article is rejected as an illegal quantity ("Nedozvoljena količina!"), so cashiers cannot sell more than the default. The quantity cap should let normal quantities through until the super-administrator's screen sets a limit. A first-use test should pin this down.

The quantity check on the bill grid probably compares the entered value against DB_SETTINGS.FIN_MAX_COUNT. Only the super-administrator's screen writes that setting, so on a new database it is missing or zero. That empty value is probably read as a cap of zero, and any typed quantity then trips "Nedozvoljena količina!" and the cell goes back to its old value. The fix belongs where the cap is read or compared. A cap that is unset or not positive should mean no limit, not a limit of zero. I would rather do that than seed a default into DB_SETTINGS at database creation, because databases that already exist without the setting would stay broken. The exact read path and the cell-validation handler still need a look, and other screens that read FIN_MAX_COUNT may need the same treatment.

The test should drive the real path a cashier uses. It inserts an article, opens frm_FIN_Bill_MP in new-bill mode (SetMode(3)), and adds the article with quantity 1. It then edits the QUANTITY cell through the inner DataGridView of grdStavke with BeginEdit, sets the text to 3, and calls EndEdit, so the validation event fires. It asserts that no shown message starts with "Nedozvoljena količina!" and that the grid row holds 3.